In the tutorial race, the car's scripted move to lane 3, which comes 8 s after the first lane trigger, does not hold. On the current track the move can come too late for the straight the car is on, and leaving a bend can drop the car into another lane's trigger. The tutorial should keep the car in lane 3 so it meets the next lorry there, crashes, and moves on to the upgrade screen.

The tutorial scene lays its help triggers and pickup boxes along the first straight. It then takes the lorry from `Loopmanager.BeachStraight[0]` and hangs the Carhithelp box on it. The track itself is whatever the Loopmanager already holds, and `Straight()` always builds a piece 400 long. Playercollisions moves the car to lane 3 eight seconds after the first lane trigger, which is near the 360th unit. With 400-long straights, the lanes probably end before the car has reached lane 3. The bend direction also matters: a car leaves a bend a little off its lane, toward the side the bend turns. After a left bend it touches lane 2's trigger as well, and that trigger wins. So the tutorial needs a track of its own.

I'll give `Straight` an optional length that defaults to 400, so every other scene builds the same pieces as before. The tutorial gets a 600-long straight, and I'll destroy the old `BeachStraight[0]` before swapping it out. I'll set `Loopstring` to "T1S1,T1R1,T1S1,T1L1", so the first bend turns right. I'll fetch the Loopmanager once and take the lorry from the new straight, so Carhithelp rides the piece that is actually used. I'm choosing this over retiming the lane move in Playercollisions because that timing is shared tutorial logic.

The test should go past the last help step and wait for the game to pause at help count 8. It should check that `Playerindex` is 2, then press Next and expect a crash. After that, Distance should be hidden and the Upgradecar level should load.